The current player's record is reached under a different member name in each data holder: RealUser here, and elsewhere m_role, userInfo, userData, _userData or User. This makes UI code hard to read and easy to get wrong. Every holder should expose that record under one consistent name.

BattleItem reads the player's level, name and layoutHeros through info.RealUser. Other wrappers reach the same kind of record through m_role, userInfo, userData, _userData or User, and even wrappers that hold DataSysUser use both userInfo and userData. The data shown does not change, only the access path. The mixed names mean a reader must look up each holder to learn what the field is, and DataSysUser's "userInfo.userInfo.name" is especially confusing. I am settling on a single member, user, on every holder. I am not adding a parallel accessor alongside the old names, because that would keep the confusion alive.

In this file the level stays zero-based and is shown plus one. pvpRank is still read from NetInfo. The foreach keeps its slot-filling behaviour. The classes that declare RealUser and the other old members still need the rename. Any other callers probably need it too, or the build breaks.

There is no behaviour to test beyond compiling. A quick check that the labels still show the same level, name and heroes is enough.